The line/gate overlay view reads device parameters with bare numbers. It uses mode 2 with parameter 15 for the steer angle, mode 3 with 26 for the gate position, and parameter 28 for the gate angle. The reader has to know the device's numbering to tell which setting each call touches, and a wrong number would fail silently. Other parts of the app already refer to modes and parameters by name. This view should do the same wherever a name exists, with no change in behaviour. The overlay's depth, gate length and angle marker must come out exactly as they do now.

This view calls LibManager.libLelGetParam with integer pairs in several places. In the PW depth update it divides the vertical fraction by the cosine of libLelGetParam(2, 15). It does this both in the pointTop-relative form and in the form that uses only pointMiddle.Y. In UpdateGateRatio, gateRatio is libLelGetParam(3, 29) times libLelGetParam(3, 26), divided by libGetSampleNum(). The crossbar drawing reads (2, 15) as the steer angle and derives cosAngle and sinAngle from it. The gate-angle marker takes the absolute value of (2, 15) as corrAngle in the linear case. It subtracts the truncated value of parameter 28 for the current mode from 90, and it branches on the sign of (2, 15) to choose the marker's diagonal. Nothing here is wrong numerically. The problem is that "2, 15" means nothing to a reader. The comments call it the steer angle, but the call sites do not.

Elsewhere the project already names these things. Listner.EnumMode carries MODE_B, MODE_C and MODE_PW, and Listner.ParamId carries PARAM_DEPTH, PARAM_COLOR_ANGLE, PARAM_GATE_NUM_PW, PARAM_GATE_ANGLE_PW and others. Other screens are moving from literals to these names in the same sweep. I will replace mode 2 with (int)Listner.EnumMode.MODE_C and mode 3 with MODE_PW. Parameter 15 becomes PARAM_COLOR_ANGLE, 26 becomes PARAM_GATE_NUM_PW, and 28 becomes PARAM_GATE_ANGLE_PW, each cast to int because libLelGetParam takes integers. Adding local constants or a helper in this file would duplicate the shared enums. It would also drift from the rest of the code, so I use the shared names directly.

Parameter 29 in UpdateGateRatio is the one spot where I have no confirmed name. I will switch its mode to MODE_PW but leave 29 as a literal. Picking a name by guessing would be worse than an honest number, and a proper name can be added once its meaning is pinned down. The gate-angle read keeps (int)LibManager.libGetMode() as its mode argument, not a fixed MODE_PW. That matches what it does today and what the PW entry handler elsewhere does for the same parameter.

The whole change stands or falls on the enum values matching the old literals. MODE_C must be 2, MODE_PW 3, PARAM_COLOR_ANGLE 15, PARAM_GATE_NUM_PW 26 and PARAM_GATE_ANGLE_PW 28. If any member is off by one, the overlay will quietly read a different setting. The result would be a wrong PW depth, gate length or marker direction with no error. I still need to open the Listner definitions and confirm each value rather than assume it. The arithmetic around the calls stays untouched: float division by libGetImageHeightPx(), the cast of Math.Cos to float, the /180 * Math.PI conversion, the (int) truncation of the gate angle and the > 0 sign test.

Beyond this file, the other screens reading frequency, enhancement, dynamic range, gray map, persistence, wall filter, color angle and multi-focus are being converted to the same names. They should be reviewed against the same enum table. Any literal in this file that still lacks a name, like 29, is worth a note for later.

A test should pin the numeric values of the enum members used here against the device's numbering. That way a renumbering breaks loudly instead of silently. For behaviour, a check that feeds fixed parameter values through the depth, gate-ratio and gate-angle paths is enough. It should confirm the same outputs as before. The comments give examples to check against: 300 of 600 px at 20° gives about 0.53 depth, and a gate angle of 60 with no correction gives 30°.